The special UI screens decide whether the chips feature is on by reading a saved switch setting, and they still depend on the SDS namespace to do it. That dependency needs to go. The check must keep working exactly as before, with an unset setting still meaning chips are on.

Right now CheckChipsIsOpen reads PlayerPrefs with BaseFuncSwitch.PrefKey as the key and BaseFuncSwitch.SWITCH_INDEX_NOT_OPEN as the default. It returns true when the stored value equals that same constant, so a missing key counts as the switch being on. The only reason this file imports SDS is those two BaseFuncSwitch members. A sibling UI class has the same method, and another file imports SDS without using it visibly here. I could keep a thin wrapper over BaseFuncSwitch, but that keeps the dependency. Instead I point at the key and value held by mr (wz and xa). The names are unclear, so I treat xa as the chips value and say so in the comment.

I keep the comparison and default identical so behaviour does not move. I still need to confirm that mr.wz is the same preference key already stored on players' devices, and that mr.xa equals the old constant. Otherwise saved settings would read differently. All three using SDS lines go, and any other SDS use in these files needs a check. A test should pin three cases: an unset key returns true, a stored mr.xa returns true, and any other stored value returns false.